BasicQuestLogic stores its started state in a private field, _started, that sits beside a read-only Started property which only exposes it. The class is meant to hold this state in one place, with the same behaviour as now: Start sets it, Stop clears it, and outside code can read but not write it.

Right now BasicQuestLogic has a private _started field. Start sets it to true and Stop sets it back to false before checking IsCompleted and firing _onCompletion. The public Started property only returns the field. That is the boilerplate an auto-property already gives. I want an auto-property with a private setter, which keeps outside code read-only while removing the second name for the same state. I'm not making the setter protected: no subclass needs to write it, and that would widen the contract.

Behaviour must not change. Start and Stop stay virtual, so a subclass override that calls base still sets or clears the flag the same way. I still need to check whether any other code refers to _started, though as a private field it should be unreachable from outside this class. A test should check that Started is false at first, true after Start, and false after Stop, and that completion fires on Stop only when IsCompleted is true.